Two UI problems need fixing. First, on the evaporator screen the pressure and saturation-temperature radio buttons for both sides keep their English text after the language is switched to German, while the labels around them are translated. They should read "Druck" and "Sättigungstemp." in German and return to English when switched back. Second, the Personal Settings dialog's layout is untidy. Each group should read top-down in tab order, with every label level with its field. The groups should start with Region, Company name and Surname, and OK should sit at the bottom right, below and not right of everything else.

On the evaporator screen, the routine that re-applies resources on a language change walks a fixed set of controls: lblSide2, groupBoxSide1, groupBoxSide2, lblFluid, lblPhase, lblPressure and so on. The radio buttons rdbP1, rdbTs1, rdbP2 and rdbTs2 are not in that set, so they keep whatever text they were built with. The fix is to add ApplyResources calls for those four next to the group boxes that hold them. I still need to check that the German resources for the form carry entries for them, "Druck" and "Sättigungstemp.", and that the neutral resources hold the English. I prefer this to setting the texts by hand in code, because it keeps all translations in the resource files, like every other control on the screen.

The existing localization test builds a list of texts from the main form, the selection screen and the evaporator, switches to German, checks chosen entries by index, and then checks that switching back restores the English list exactly. I will insert the four radio-button texts straight after the evaporator's outlet-temperature label, so they land at indices 5 to 8, ahead of the grid labels. Then I can assert the German run equals "Druck", "Sättigungstemp.", "Druck", "Sättigungstemp." in that order. The round-trip assertion then also covers them going back to English.

The Personal Settings dialog is a layout job, probably in its designer file, which still needs a look. In each group box under panelPersonalSettings, the non-label fields should have tab indices that rise with their Top. Each field's label, named lblp plus the part of the field name after its first "p" (mtbpSurname pairs with lblpSurname, cbpRegion with lblpRegion), should sit on the field's row. Taken left to right, the groups should begin with cbpRegion, mtbpCompanyName and mtbpSurname. That will probably mean reordering tab indices and nudging some controls and labels. btnPersonalOk has to move so every other control in the panel ends above its top and no further right than its right edge.

The test for this runs inside the existing dialog handler, before the typing. It orders each group's fields by TabIndex and asserts that matches ordering by Top. It allows a label's Top to sit between 0 and 5 pixels below its field's, not exactly equal, since a label's text usually sits slightly lower than an input box. The naming rule relies on the field prefixes (cbp, mtbp) containing no "p" before the one that ends them. That holds for the names I am pinning. A field without a matching label makes Ui.Find fail, which is the behaviour I want.